In 3D point hit testing, a point hit reports the point's position in the bounds array, not its source data index. Line hits and 2D point hits report the source index, so callers get mismatched indices. Point hits should report the source index consistently, and screen coordinates should be current after a refresh.

The hit-test loop over m_pointBounds stores m_lastHitTestIndex = i, and the comment there admits this differs from line hits and 2D point hits, which store the source Index. The bounds are built to follow m_worldPoints, so position i maps to m_worldPoints[i], and its Index field is the value callers expect. Using that keeps one meaning for the hit index across hit kinds. I prefer this to translating later in each consumer. If the bounds stopped lining up with m_worldPoints, the result would be wrong, so I need to check that both are rebuilt together.

In the refresh path that recomputes worldPoints and m_screenPoints and resets m_trackedIndex, the code only clears m_sortedPointsDirty. Calling UpdateScreenCoordinates instead probably rebuilds the bounds and sorted state from the new points, so hit testing never works on stale bounds. I still need to confirm it clears the dirty flag itself. A test should hit a point whose source Index differs from its array position and check that the reported index matches Index.